After clients are deleted, the line that puts the taskbar progress back to Normal is hard to read. It declares unused locals, has a redundant cast and ends with a stray empty statement. It should be a plain, readable statement with the same behavior.

Right now, once the client removal finishes, the cursor goes back to Arrow and a Dispatcher.Invoke block runs. Inside it, Application.Current.MainWindow goes into a local called mainWindow. A new TaskbarItemInfo with ProgressState Normal is then assigned to mainWindow.TaskbarItemInfo. That same object is chained into a second local, shell, through a pointless "as System.Windows.Shell.TaskbarItemInfo" cast. Neither local is used afterwards, and the line ends in an extra ";". The effect is only the one assignment, so I can write it as an expression lambda that assigns a fresh TaskbarItemInfo with Normal state to Application.Current.MainWindow.TaskbarItemInfo.

The assignment still runs on the UI thread through the dispatcher, and the error MessageBox after it is untouched. Another file in this cleanup simplifies a similar Dispatcher lambda. I'll also look for other handlers in this class that reset the taskbar the same verbose way. A test only needs to confirm the taskbar progress state is Normal after removal, with or without an error.